Several tests and the match-running program each repeat the same block that resets PlayerSelection, sets the alliance, enemy count, hardcore mode, weapons and chosen enemies, and then presses start. The copies are already drifting apart. Starting a match should be one shared step on the test player.

Right now this test's Start helper resets PlayerSelection.Instance and sets AllianceName, NumCPUEnemies and HardcoreMode. It adds each chosen enemy through AddEnemyAllianceName, calls scene.Menus.Do_StartGame with true only when enemies were chosen, and returns Shell.Instance.Game. Nearly the same block lives in the program and in three other test files. Some copies set ChosenWeapons, some skip HardcoreMode, and one never adds chosen enemies. I'm moving it onto Player, because Player already owns the scene and does the tapping. One method, StartMatch, takes the alliance, enemy count, hardcore flag, an optional weapons array and params chosen enemies, and returns the game.

When weapons is null, StartMatch has to leave ChosenWeapons as it is. I assume Reset restores the default, but that needs a look. The again-against-chosen flag must still follow chosenEnemies.Length > 0, so callers that pass no enemies keep calling Do_StartGame(false). StartMatch returns Player's Game, which I expect is Shell.Instance.Game and should confirm. This file passes null for weapons and forwards its hardcore flag. The LoadState call stays here, before StartMatch. Tests should check that the game is started with the requested alliance, enemy count and hardcore setting.